The siege army action is hard to read because its locals have meaningless generic names: `agency`, `agency2`, `agency3`, `flag`, `service`, `service2`. In the availability check, the execute path and the region lookup, a reader has to trace each assignment to learn whether a variable holds the defense department, the foreign affairs department, the siege state or a GUI service. I want these locals renamed after what they hold, so the war-declaration and siege-toggle logic can be followed at a glance. Behaviour must not change at all: same checks, same order, same failure flags, same orders posted.

This class mixes several agencies and services in a few methods. In the availability check, a `DepartmentOfDefense agency` is declared near the top and later assigned inside the district-parameter branch. A second defense department, `agency2`, and a `DepartmentOfForeignAffairs agency3` are used further down, in the region path. A `bool flag` combines `CanAttack` with the privateer exemption. In the execute path, a different `flag` holds whether the siege is currently active, `agency` there is the foreign affairs department, and `service` is the GUI service. `GetRegion` uses `service` and `service2` for the game and world-positioning services. The comments around this code already explain the intent, such as privateers skipping the attack check and the order carrying the opposite of the current state. The names work against those comments.

The fix is purely lexical. Each local gets a name for what it holds. The defense department in the district branch becomes `departmentOfDefense`. The one in the region branch becomes `defenseAgency`, which keeps it distinct while the outer declaration is still in scope. The foreign affairs department becomes `departmentOfForeignAffairs` in both places. The attack flag becomes `canAttack`, the execute flag becomes `isSiegeActive`, and the services become `guiService`, `gameService` and `worldPositionningService`. The last one keeps the existing spelling of the interface so it matches the type.

I could extract helpers or restructure the nested ifs, but that risks changing evaluation order. For example, `CanAttack` has to be evaluated before `CanNeverDeclareWar`, and the `IsActive` guard has to stay around `CanBesiegeCity`. A rename keeps every call, argument and branch identical, including the named arguments `ignoreInfluenceCost: false, deferredTest: true`.

I need to watch for scope collisions. The outer `departmentOfDefense` is declared at method scope and assigned inside a nested block. The later region block declares its own local, and C# forbids a nested local that shadows an enclosing one. Reusing `departmentOfDefense` there as a fresh declaration would probably fail to compile, which is why it gets a different name. `departmentOfForeignAffairs` shows up in both the availability method and the execute method, which is fine because they are separate methods. Each `flag` rename only needs to cover its own method, and the `!isSiegeActive` argument to `OrderToggleSiege` has to keep its negation.

Nothing outside this file references these locals, so no other code needs to change. The `Cyrotor.Diagnostics.Assert` call just takes the new name. The failure flag constants `SiegeCannotStart`, `CanNeverDeclareWar` and `NoCanDoWhileHidden` stay as they are.

For verification, the existing behaviour is what a test should pin down. With a foreign district parameter, the action is refused with `SiegeCannotStart` when the defense department says the city cannot be besieged. In the region path, a non-privateer army that cannot attack and whose empire can never declare war gets `CanNeverDeclareWar`. When war is merely undeclared, the check still returns true. On execute, an inactive siege posts a toggle order with `true` and an active one posts `false`. When foreign affairs refuses and the army is not privateers, the war declaration panel opens with "ToggleSiege". A clean compile plus these cases should confirm the rename is behaviour-neutral.